The MD customer form has several faults. When customers are loaded, a dependent's detailed relation can carry over to the next customer, so some people are wrongly skipped or included. If saving fails with an exception, the error report appears, but the form still acts as if the save worked and goes on to open the scratch pad. Also, a zero U.S. amount is only flagged when the first SSN entry is selected. Each of these should behave correctly.

In the customer loop, strMDdetRelation is only assigned when the relation is "D". For any other relation it keeps whatever the previous row left in it. The next check compares it against values such as "SI", "B" and "SS". So a non-dependent row that follows a dependent can be filtered by the dependent's detail code. I'll reset strMDdetRelation to an empty string at the start of each iteration, before the "D" branch. Resetting it locally is better than changing the condition, because that check still needs the value for real dependents.

The catch block sets mblnIsExceptionThrown to false, which looks like a plain mistake. It shows the draveLia error report and disposes the form, but the flag then says nothing went wrong. I'll set it to true. The scratch-pad path calls VerifyAndSaveCustomerInfo and then only checks mblnErrFlag. That flag probably covers validation failures, not thrown exceptions, so it should check both. Otherwise it goes on to build the parent table and column values and open the scratch pad after a failed save, with no valid record ID to pass as the key. Other callers of the exception flag should get a look, since they will now see true where they used to see false.

The zero-amount check requires cboMdSsn.SelectedIndex == 0, so it only fires on the first entry. I'll loosen it to any selection, SelectedIndex >= 0, and still skip the check while the scratch pad is opening. With no selection (-1) it stays quiet. Tests should cover: a non-"D" row after a "D" row with detail "SI" still gets processed; a save exception does not open the scratch pad; and a zero amount is flagged for a later SSN entry but not while the scratch pad is opening.